Persistent singletons duplicate across scene loads. When a later scene brings its own copy of an object that is kept across loads, both copies survive, and each further load adds another. The first instance should stay the only one, so any later copy has to go away.

Today MakePerstent only calls DontDestroyOnLoad on its game object. Awake calls Init, so a copy placed in a later scene runs its own Init and also reaches MakePerstent. That marks the copy persistent too, even though Instance already points at the first object. So copies pile up. I want MakePerstent to compare Instance with this. If they differ, it destroys the game object and returns without calling DontDestroyOnLoad. I am also fixing the class summary to say "the first found", which is how Instance resolves.

I am putting the check in MakePerstent and not in Awake. A guard in Awake would change every singleton, including ones that are probably meant to live and die with their scene. Only the persistent ones run into this problem.

Destroy is deferred, so the rest of Init still runs in the doomed copy. I still need to look at each Init that calls MakePerstent to see whether code after the call does harm in a duplicate. Destroying the whole game object also removes any other components on it.

A test should load a scene containing the singleton twice. It should then check that exactly one object survives and that Instance is still the original.